The option board services cannot transfer device files ("id1.id2.id3.id4") reliably. Today they go through the generic upload/download file communication services in 64-byte packets. That is not how the device expects its files to move. The drive services already transfer their files by UMAS blocks over their own Modbus connection. The option board file upload and download should work the same way, on the same connection the tools already open. That way, reading a file returns its content and writing one reports success, as it does for the drive services.

Right now OBServiceTools opens its own Modbus connection for file transfers. After a successful Connect(), it still calls protocolsManager.ExecuteCommunicationService with "UploadFile" or "DownloadFile". It passes two zero bytes, the file name, the four id bytes from GetFileId and FILE_PACKET_SIZE of 64, plus the content when downloading. That path does not use connectionId at all. So the connection the tools set up plays no part in the transfer, and the transfer goes through a generic service the device probably does not serve the way these files need. The reply handling is fine as it is. On upload, result[0] is a bool and result[1] holds the bytes. On download, only result[0] is checked.

The drive services move files with the UMAS Modbus private function. I will do the same through ExecutePhysicalRequest with "UmasUpload" and "UmasDownload". Each call gets connectionId, a key of 0, the two UMAS codes 0x53 and 0x54, the four id bytes, a block size of 0x76, the content on download, and TIME_OUT. I will put these values in named constants in place of FILE_PACKET_SIZE and note the reason in the class summary. I prefer this to tuning the packet size of the generic service because it ties the transfer to our connection and its timeout.

The existing result checks should stay. They guard against a null result or a result too short to hold a status. I still need to confirm that the UMAS physical requests return the same shape: a bool status first, and for upload the byte array second. I also need to check that their argument order matches what I pass. Disconnect() still runs after the download. A test should do a round trip of a file larger than one 0x76 block and check it comes back byte for byte. It should also check that a failed request yields false or no content rather than an exception.